The project no longer builds because many places refer to wizard-view values under names that the wizard-view enumeration does not define. Every such reference should point at the intended view, so the code compiles and the wizard-mode checks behave as before.

In this control, two checks test whether the wizard is active by comparing cGlobal.CurrentWizardView against eWizardView.None. One decides whether closing help switches the wizard's result view through Program.oWizard.oWizardResult. The other, ShowHideDateGroupMenu, hides btnDateGroup and returns early. The enum probably names its "no wizard" member eViewNone, so None no longer resolves. Other files use still other spellings, such as MAIN, HOME_PAGE, ViewExcludeSettings and OrganizedResultWindow. I will map each one to the enum's e-prefixed members instead of adding aliases to the enum, so that every comparison uses one set of names.

The mapping has to preserve meaning. MAIN becomes eViewNone, and both ORGANIZE_PAGE and PhotoOrganizer become eViewOrganizeMoveSettings. I still need to confirm those two against how each page sets CurrentWizardView. A wrong mapping would not break the build. It would make the view checks pass or fail at the wrong time. A test should pin down two cases. With the view at eViewNone, btnDateGroup is not hidden and closing help takes the main-client path. In any wizard view, the button is hidden and closing help goes through the wizard result view.